When a record's first load fails, the record view model is left with no header data, and the code that runs after the load still dereferences it. The derived-property refresh runs even after a failure, and the deferred refresh of the extra windows (the coverage window, the ONIX window and the page-through window) is queued regardless. If no header ever loaded, these throw a null reference instead of simply doing nothing. A failed first load should leave the load-error state visible. Any open extra windows should stay as they are, with no exception.

Reload wraps the loading in a try/catch. Any failure, including one in the parallel loads, only sets LoadError. After that, UpdateDerivedProperties runs unconditionally. Outside the loading block, three refreshes are queued through ApplicationDispatcherBeginInvoke: ShowInExtraWindow(false), ShowONIXInExtraWindow(false) and what is probably the page-through refresh. UpdateDerivedProperties returns early only when IsDeleted. Each window method returns early only when GetNamedWindow returns null, and then reads m_Data.NoCalipse and m_Data.TitrailleNative for the title. One comment even states that m_Data is assumed non-null there. That holds after a successful load, and after a failed reload that keeps the previous Data. It does not hold when the very first load fails, because m_Data is still null.

So the cause is an assumption that was never enforced. On a failed first load, UpdateDerivedProperties dereferences m_Data right away, starting with m_Data.IdDisponibilite. If a named extra window happens to be open, the dispatched window refresh dereferences it too, on the dispatcher, where the exception escapes the try/catch altogether.

I guard at the points of use rather than in Reload. UpdateDerivedProperties is called from Reload after the catch, and the window methods are also called with create true from elsewhere, probably from commands. Putting the check inside each method covers every caller. I also considered skipping the dispatched refreshes in Reload when m_Data is null. That would protect only this one path, and the ShowInExtraWindow comment already notes that the path is reached after deletion, so the methods themselves are the right place. Each method gets the condition win == null || m_Data == null, and UpdateDerivedProperties gets IsDeleted || m_Data == null. An open window is then left untouched, which matches how deletion already behaves as far as derived properties go.

One edge case: with create true and m_Data null, GetNamedWindow may still create the window before the guard returns, leaving an untitled window. I keep the window lookup ahead of the check so the existing behaviour is not reordered, but it is worth seeing whether any command can call these methods before data exists. A failed reload that keeps an earlier m_Data goes through unchanged. The comments in Reload and ShowInExtraWindow need rewording: the window methods no longer assume non-null data, and UpdateDerivedProperties now also returns early when no header has loaded.

A test should force the first load to throw. It should then check that LoadError is true, that Reload and UpdateDerivedProperties raise no exception, and that each of the three window methods returns without touching the title of an open window. A second test should load a record successfully and then fail a reload. That should show the title and derived properties still come from the earlier data.